Window declarations spell resizable, min/max-able styles inconsistently. Various windows use WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, MAXIMUM_BOX, WindowStyles or WS_OVERLAPPEDWINDOW, in arbitrary order. The query window for other outbound documents (其它出库业务单) should follow one canonical spelling and ordering of style flags, so the attributes are easy to read and compare across the codebase.

StockOtherOutQueryWindow currently declares its style as WS_VISIBLE, WS_CAPTION, WS_MAXIMIZEBOX, WS_SYSMENU, WS_MINIMIZEBOX and WS_SIZEBOX, in that order. Other windows in the project spell the same intent differently: WS_MINBOX/WS_MAXBOX, MAXIMUM_BOX, WindowStyles.*, or WS_OVERLAPPEDWINDOW. That makes them hard to compare. I'm settling on one convention: the Style enum, with WS_THICKFRAME for the sizing border, and a fixed order of visible, caption, sysmenu, thickframe, minimize, maximize. For this window the change is a rewrite of the same attribute in that form. Width, Height, View and Title stay as they are.

WS_SIZEBOX and WS_THICKFRAME are the same bit in Win32. I still need to check that the Style enum here defines them equal, because if it doesn't, resize behaviour could change. The same reordering goes into the sibling export and select windows and the other windows touched alongside this one. A quick manual check should confirm that this window can still be resized, minimized and maximized.